There is no way to open the refinement from the main window. Users need a refinement window that fits the selected observed pattern against the selected crystal patterns. It should open on demand, and asking for it again should bring the existing window forward rather than open a second copy.

The navigation service already tracks single instances of the output log, the refinement trajectory and the correlation window, but it has nothing for the refinement itself. The main window view model is about to get a command that builds its refinement view model lazily and then asks the service to show it, so the service interface needs a method that takes that view model. I'll follow the existing single-instance pattern. A field holds the window. On first call it creates the Refinement view with the given view model as DataContext and clears the field when the window is Closed. It then shows the window through ShowOwned.

On later calls it just calls Activate. A second call passing a different view model is ignored while the window is open. That's acceptable, because the view model keeps one Refinement instance and updates its patterns when the selection changes. A test should check that calling it twice yields one window. It should also check that after closing, the next call opens a fresh window.